When a vehicle is saved through error correction, the override event and the USDOT address change appear to be written twice. We get duplicate MCS event log rows for the same vehicle and extra insert, update or delete activity, with matching transaction log entries, for the USDOT address change record. Each save should write the override event once and apply the address change once. Otherwise audit history and event counts are wrong.

Just before the registrant after-image ("A") logging, the method handles the USDOT address change. When changeAddrDto is null, the else branch calls deleteMcsIrUsdotAddrChangeDto for the session's account, fleet and supplement. Right after that comes a second copy of the same work. It sets overrideEventDto.VehId to vehicleId and calls insertMcsEventLogDto. Then it looks up an existing record through _usdotAddrChangeDao.getMcsIrUsdotAddrChangeDto and either updates it or inserts a new one, or deletes it again when changeAddrDto is null. The first branch probably handles the same things just above, so I still need to check that the earlier block really does both the override event insert and the address upsert. If it does, the second copy does harm. It adds a second event log row. On a fresh address change it inserts, then finds its own row and issues a redundant update. It can also log a second delete under TransLog.VEHICLE.

I plan to delete the trailing duplicate and keep the first copy. Guarding the second copy would leave two paths to keep in sync. The ordering comment stays true, because the "A" after-image is still written after all other writes. A test should save a vehicle that has an override event and a new address change. It should assert one event log insert carrying the vehicle id, exactly one insertUsdotAddrChangeDto call and no update call. With a null changeAddrDto, it should assert exactly one delete call.